The sprayer plugin's map services handle map management, but the host cannot resolve them as a map management service. Because of this, core map-management features such as loading or managing sprayer maps do not reach the sprayer plugin. They should, so that sprayer maps behave like the others.

In SprayerPluginCreator's service configuration, each plugin object is registered under each interface the host should resolve it by. _sprayerMapServices is registered only as IMapButtonProvider. The map-management work now lives on that same object, which probably implements IMapManagementService elsewhere in this change. The registrar seems to key on the cast type, so without an explicit registration under IMapManagementService the host never sees it.

I'll add one more RegisterService call with the same instance cast to IMapManagementService. That follows the existing pattern and avoids creating a second map-services object that could drift out of sync with the button provider. The null-forgiving cast assumes the same initialisation order as the line above it. A test should resolve IMapManagementService from the registrar and check that it is the same instance as the IMapButtonProvider. I still need to check whether another plugin also registers IMapManagementService and how the host resolves more than one.